In the grid layout code, the local variable `largest` has a misleading name. It looks like it holds the biggest measured node size, but it is really a fixed cell size: the width is always 130, and the height is the default or `VisualSubTree.SingleInstanceHeight`. Readers may assume it is computed from children. Rename it so the name matches what it holds. Behavior must stay identical.

The code creates a Size named `largest` starting at 105 by 96. It overrides the height with `VisualSubTree.SingleInstanceHeight` when that value is positive, then forces the width to 130. Nothing in the placement loop grows it from `vtnList[i].DesiredSize`. Each node's height comes straight from its own DesiredSize, and the variable only supplies the column stride and the cell width. Later, `maxRows` divides the final height by the variable's height plus `LevelSpacing`. So the value is a nominal cell size, not a maximum, and the name `largest` invites someone to "fix" it by measuring children. The nearby comment already speaks of cells with a fixed width of 130, so `cellSize` fits.

This is a pure rename. I update every use: the SingleInstanceHeight branch, the width assignment, the X offset and width in the placement Rect, and the `maxRows` calculation. I keep the initial 105-wide default even though the width is overwritten right away, because removing it is a separate cleanup. There is no behavioral edge case. A layout test that checks column X positions (col × 148 + 18) and `maxRows` for a known height should pass unchanged before and after.